The subject editing controls cast subjects and banks to other interfaces (IEconomicItem, INoteable, ILegalPersonName, ILegalPerson) just to read a type, note or name. Any subject or bank that lacks one of these interfaces makes the cast throw at runtime. The controls should use the members the passed-in interfaces already expose, so that such mismatches are caught when the code is compiled.

Today this control checks for a natural person by casting the ISubject to IEconomicItem to read Type. It reads and writes the note by casting to INoteable. A comment next to the IEconomicItem cast admits it throws if the subject lacks that interface, and another says the INoteable cast assumes every subject implements it. The other controls in the same area do the same: the name boxes cast to IEconomicItem, the bank account control casts ba.Bank to ILegalPersonName, and the bank picker casts IBank to ILegalPerson. The cause is that the interfaces passed in do not declare what the controls need. If ISubject carries Type and Note, and IBank carries Name and can be handed to the legal name picker directly, the casts can go. That holds up only if the interface hierarchy has been widened that way, which probably happens in the model files and still needs a look.

I prefer dropping the casts to keeping them behind an "as" test with a fallback. A silent fallback would hide a subject that really has no note, while declaring the member on the interface makes the compiler enforce it. The ILegalPerson assumption in the else branches and the assumption that ba.Bank is not null stay as they are. A test should load and save a subject, checking that Note and the natural-person branch work through ISubject alone, and that the bank name round-trips.